Copying a DataTable's rows into a table builds and disposes a fresh insert command for every row, even though the SQL text and connection never change. Large tables therefore pay per-row setup cost. The insert should reuse one command for all rows.

Right now the loop over dt.Rows skips rows whose RowState is Deleted. For every other row it calls db.GetSqlStringCommand(insert), attaches conn, adds one "P" + i parameter per column through db.AddInParameter, and disposes the command afterwards. The insert text is computed once before the loop and the connection is fixed, so building a new command each time is pure overhead. I am lifting the using block and the Connection assignment above the loop and creating the command once.

Because AddInParameter appends parameters, reusing the command means the collection would keep growing and repeat "P0". So I clear command.Parameters at the start of each row and let the per-column loop refill it. I could instead create the parameters once and only set their values. But clearing keeps the existing AddInParameter call untouched, with the same DbType.Object typing.

I still need to make sure deleted rows are skipped inside the new loop. Reading row[i] on a deleted row would throw.

A test should insert several rows, including one marked deleted, and check three things. Each inserted row carries its own values. No parameter-count error occurs on the second row. The deleted row is not written.